The assessment results are inconsistent with the overall score. In the per-measuring-point results, every unanswered question shows a fixed 8 points, but only questions judged purely by text analysis should get that. Other unanswered questions should be left out, the same way "Nvt" answers are. Also, when every answer is "Nvt", the result text reports a meaningless number of points. It should show "-" instead. Reviewers and writers need the breakdown and the summary to match the real score.

In the per-question loop that builds the measuring-point results, a question with an answer gets points by value. "Ja" earns the full weight and "Soms" earns half, while "Nvt" sets `nonApplicable`. Any question without a usable answer falls into a catch-all branch that sets `value = 8`. That 8 belongs only to questions with `UseKTOnly`, which CalculateScore scores from text analysis. An ordinary question left blank therefore shows 8 points in the breakdown even though it never earned them. I split the catch-all. Unanswered `UseKTOnly` questions keep 8. Any other unanswered question sets `nonApplicable`, so it follows the existing "Nvt" path and is left out. The old comment said CalculateScore skips only null and still counts an empty string toward the weight. The new branch assumes CalculateScore leaves all unanswered questions out, so I still need to look at how it treats an empty string, or the two places can still disagree.

Separately, when every answer is "Nvt", nothing counts and `documentData.Score` comes out as NaN. The result text would then print NaN times 240 as the points. I check `double.IsNaN` and put "-" in the sentence, boxing the numeric case to object so both options fit the format argument. Tests should cover three cases: an unanswered `UseKTOnly` question showing 8, an unanswered ordinary question being excluded like "Nvt", and an all-"Nvt" assessment whose text contains "-" points.